The personal-contribution model classes for saving urban/rural resident declaration data (the request, its detail list and the detail rows) use English-style names such as VoucherSaveRequest, DeclarationDetailList and DeclarationDetailDto. The free-employment model side is moving to names that match the tax service's XML contract. The personal types should follow the same convention, so code on both sides reads alike and maps directly to the service documents. The XML produced must not change.

Today VoucherSaveRequest derives from taxDoc and has the root element taxML. Its sbfJfsbbmxList element is exposed through a property named DeclarationDetails of type DeclarationDetailList. That list exposes its sbfJfsbbmxDTO elements through an Items property of type DeclarationDetailDto[]. The element names come from the XmlElementAttribute values, not from the C# names. So I can rename the types and properties to match the contract without changing the wire format. The request becomes SbfCxjmRcSbYzxxBcRequest, and the list and DTO take the names of their elements. The FreeModel counterparts are getting the same treatment.

I am only renaming the class names and the list-related property names. Other properties, such as RegistrationNo on cxjmdjxh, keep their current names for now. Narrowing this keeps the change small. Naming a property sbfJfsbbmxDTO, the same as its element type, is legal in C#. The request's sbfJfsbbmxList property also shares its type's name, which is fine.

One risk is that FreeModel now defines classes with the same short names, sbfJfsbbmxList and sbfJfsbbmxDTO. Any file that imports both MelraFen.Model.PersonalModel and MelraFen.Model.FreeModel will probably hit ambiguous references and need qualified names or aliases. Every caller that builds these objects or reads Items or DeclarationDetails also has to be updated. I still need to check the services and mappers that build the request. A test should serialize a populated request before and after the rename and show the XML is identical: the root is taxML, the sbfJfsbbmxList element wraps repeated sbfJfsbbmxDTO elements, and the field element names are unchanged.